Dropping games onto the media content view does not behave reliably: the rows that appear may not be the same objects whose asset details are later filled in, so details can stay empty or work is repeated. Each dropped game should produce exactly one row, and that row should get its details.

In the drop handler, `gameAssets` is a deferred `Select` over the awaited lookup results. Each time something enumerates it, `_container.CreateInstance<AssetMediaSyncViewModel>` runs again and builds fresh view models. `AddAssetRows` calls `assets.Any()` first, which already builds one instance, and then probably enumerates again to insert rows. If the handler uses the sequence again afterwards to resolve details, that pass probably works on a different set of instances than the ones shown in the grid. So the rows on screen and the objects being filled in come apart.

I'll materialize the sequence with `ToArray()` where the drop handler builds it, so one view model exists per game. I'll also do the same at the top of `AddAssetRows`, because other callers may pass lazy sequences too. Changing the parameter to a list type would also work, but it means updating every caller, and reassigning the local keeps the signature as it is. An empty drop still returns early. A test should check that `CreateInstance` runs once per dropped game and that the inserted rows are the same instances whose details get resolved.